When a scene change is in progress and the active scene is requested again, that request is ignored, so the in-flight change still goes through. The request should cancel the pending change and keep the active scene as it is, without reloading it.

The request method returns early when ActiveScene equals the requested description by reference. That early return is correct when nothing is in flight, but during a change it discards a request that should win over the pending scene. The processing loop then takes PendingScene and raises SceneChangeEventArgs from ActiveScene to it. I will let the early return apply only when IsSceneChanging is false. Then the request for the active scene is probably stored as PendingScene, overwriting the earlier target. I still need to check the part of the request method that is not in these hunks.

In the loop, when the pending description is the active scene, I clear PendingScene and break out before building the event args. I prefer this to letting it reload, because a same-scene request is a cancel, not a reload. Reference equality stays as it is, so a new instance that only looks equal still reloads. Tests should cover three cases. A request for the active scene while idle does nothing. Requesting A, then the active scene, during a change leaves the active scene loaded with no change events. An equal-looking new instance still triggers a reload.